When I open Rename on an album folder such as "2024.05" and press OK without touching the name, the folder should stay exactly as it is. Confirming an unchanged name must be a no-op, not a rename attempt that may alter or lose the folder.

Today OK_Click in the rename dialog cleans newName.Text with Utility.RemoveInvalidFilenameCharacters before it runs any checks. The comment there says the cleaning handles dots, so a name like "2024.05" probably comes out different from what the user sees. The dialog then goes on as if a rename were requested, even though the user changed nothing. The folder could end up renamed, rejected or detached from the archive.

I want OK_Click to compare newName.Text with oldName.Text before any cleaning. If they match, it sets DialogResult to Cancel and closes, which treats the unchanged name as a cancel. Comparing after cleaning would not work, because the cleaned text may no longer equal the old name. The comparison is exact, so a change only in case or spacing still goes through the normal path. The test creates a dotted folder, answers the dialog with OK_Click, and then checks that the directory still exists and that PhotoArchive.FindPhotoFolder still finds it.